On premium, unlocking a gem-priced slot while holding some but not enough coins does not work. The top-up dialog buys fewer coins than are actually missing, so the slot stays locked even after the player agrees to pay. The top-up should cover exactly the shortfall, and the slot should then unlock.

Before checking coins, the premium branch converts the gem cost into coins (`costInCoins`). It then subtracts the coins the player holds and passes only that difference to `OutOfResourcesDialog`. The dialog, however, probably already treats its amount as the full price and buys only what is missing. The shard upgrade test shows this: 70 shards needed with 40 held, and the top-up buys 30. So the player's coins are subtracted twice. With 1000 needed and 400 held, the dialog gets 600 and buys only the remainder beyond the 400 held. The later re-check still fails and the slot stays locked.

The fix is to pass `costInCoins` itself and let the dialog work out the shortfall, the same way the upgrade path does. I will not compute the purchase here. The re-check after the dialog and the order of removal, unlock, local save and upload stay as they are.

A test should cover the premium case: a 50-gem slot costs 1000 coins and the player holds 400. After confirming the top-up, the slot is unlocked, coins are 0, and gems drop by 30, from 47 to 17.